The Snowflake creation-query loaders for stored procedures, views and tables are awkward to read. In each one, the outer error string is called errorMessage, and the lambda passed to the connection pool gets a ref parameter with the clumsy name errorMessage2 so that the two don't collide. The public CreationQueryForStoredProcedure also calls its path argument storedProcedure, even though it is a path that gets forwarded to ProceduresForPath as procedurePath. I'd like the naming cleaned up and made consistent across these loaders, with no change in behaviour.

Today ProceduresForPath declares a local errorMessage, passes it by ref to SQLProDatabaseConnectionPool.ExecuteQuery, and names the callback's own ref parameter errorMessage2. A lambda parameter can't share a name with a local in the enclosing scope, which is probably why the "2" suffix exists. That suffix hides which string is which. Inside the callback, the ref parameter is what client.ExecuteQuery and resultSet.Next write into. The outer string is only a sink the caller ignores, as the comment "No need to set an error if it fails; caller must handle" says, with true passed after it.

The cleaner split is to rename the outer local to error and give the lambda parameter the natural name errorMessage. The alternative would be to keep the outer name and invent another suffix for the parameter, which just moves the awkwardness. In CreationQueryForStoredProcedure I'll rename storedProcedure to procedurePath so it matches ProceduresForPath and the other loaders' viewPath and tablePath. That name is used in two places: the ProceduresForPath call and the string.Join in the failure comment. Both get the new name, so the fallback text "-- Failed to load creation query for stored procedure ..." reads the same.

The same pattern lives in CreationQueryForView and CreationQueryForTable, so I'm applying the identical rename there to keep them aligned. One risk is that renaming a public method's parameter can break callers that use named arguments. I still need to search for any call passing storedProcedure: explicitly. Nothing else should change, so the existing tests on the generated CREATE statements and on the fallback comment should pass unchanged, and a clean compile covers the lambda scoping.